When a change order's tax is stored as a fixed amount (rate zero) and the user reopens it to edit, the tax editor does not come back in amount mode with the saved amount as its total. It should, so that the user sees what was saved and an edit does not silently turn a fixed-amount tax into a percentage or lose the amount.

The view model for the extra-charge editor loads estimate info and then calls SetUIElements, which is `async void`. Nothing awaits it, so the load path carries on and sends "ChargeTypesReady" before SetUIElements has finished. In the edit branch, it restores the selected charge type's visibility and calls CalculateExtraChargeTotal, but it never chooses amount-based calculation from the stored data. A tax saved with TaxRate zero and a TaxAmount therefore reopens in whatever calculation mode is the default, and the total is worked out from a zero rate. I'll make SetUIElements return Task and await it. In the edit path, I'll set IsAmountCalculationSelected from `_changeOrderDetails.TaxRate == decimal.Zero` before the total is calculated. Deriving the mode from the stored rate is simpler than adding a new persisted flag.

Two null cases come up on this path. First, the reset code assigns to SelectedTaxCalculation.Description inside a chained assignment, which throws if nothing is selected yet. That assignment needs a null guard. Second, in the Edit branch, FirstOrDefault can return null when the stored association id is non-zero but missing from AvailableChargeTypes. It should fall back to an empty SelectableItemDisplayModel, the same as for id 0, and the comment should say so. The test edits change order 3 to have TaxName "Sales tax", TaxAmount 45 and TaxRate 0, then opens the tax editor. It should assert that amount calculation is selected and that ExtraChargeTotal is 45.